Guide config loading reads the ArrowOffset and FrameOffset values with the device's current culture. On locales that use a comma as the decimal separator, values like "1.5" fail or parse wrong. These offsets should parse the same way on every device locale.

In GuideConfigManager, ArrowOffset and FrameOffset come from CSVHelper.ConvertToArrayData. When exactly two parts come back, each part goes through float.Parse with no format provider, so the current culture decides the decimal separator. The config tables are probably authored with a dot as the separator. On a device whose locale uses a comma, parsing "0.5" either throws or gives the wrong value, and the guide arrow or frame ends up in the wrong place. I am passing CultureInfo.InvariantCulture to both parses in each vector. The same fix is going across the other config managers, such as the Dialog, FlowLight, SacredLevel and Level managers, so the whole loader behaves the same way.

I am not switching to TryParse, and I am not touching the length-2 guard. The existing comment says any other count keeps the default vector and a non-numeric part still throws, and that behaviour stays. CSVHelper.ArrayDataConvertToFloat probably needs the same look, since LevelConfigManager uses it for EntryYaw. A test should set CurrentCulture to a comma locale such as de-DE, load "1.5,2.5"-style offsets, and check that the resulting Vector2 is exact.